Several NSX policy model list-response classes break the Equals/GetHashCode contract. Two responses whose Results lists compare equal element by element can still return different hash codes, so they misbehave as dictionary keys or in hash sets. Equal responses should always produce the same hash code.

Right now GetHashCode combines base.GetHashCode(), Count and then this.Results.GetHashCode(). List<T> does not override GetHashCode, so that last term hashes the list reference. The existing comment even admits that Equals compares Results with SequenceEqual. So two responses with distinct but equal lists break the rule that equal objects must hash alike. I need the hash to follow the items, in order, the same way Equals does. That means looping over Results and folding each element's hash in with the same multiply-by-59 pattern, using 0 for null items so a null element doesn't throw. A null Results stays skipped as before.

I could use an order-independent combination like XOR, but it would be looser than the sequence comparison, which cares about order. The same fix applies to every sibling response class that hashes Results this way. The stale comments go too. A test should build two instances with separate, equal lists, including a null element, and assert their hashes match. It should also check that reordering the items is still allowed to change the hash.